The stream handler control in EvleDex raises sixteen callbacks through its COM event interface, _IBVIPStreamHandlerEvents, among them StreamConnectionStateChanged2, SessionIdChanged2, VideoStatusChanged2 and FileNameChanged2. Today none of them can be subscribed to from .NET with ordinary event syntax on the control, so callers cannot learn about connection changes, recording progress, search results or mouse actions in the usual way. Each of these should be a normal .NET event on the control that handlers can be added to and removed from.

The class only declares methods such as InitBackground, as extern InternalCall members with DispId attributes. It has no event members at all. The event provider for _IBVIPStreamHandlerEvents has the right logic, but as plain add_StreamConnectionStateChanged2 and remove_StreamConnectionStateChanged2 style methods. C# does not treat those as an event, so += and -= do not work on them. Each add locks the provider, advises the connection point, stores the cookie and the delegate on a new sink helper, and records that helper only after Advise succeeds. Each remove finds a helper whose delegate for that event is non-null and compares equal, then unadvises it.

I could tell callers to reach the provider and call the add_ and remove_ methods directly. That is awkward, hard to discover, and not how interop events normally work. Instead I will turn the provider's method pairs into real event accessors that use value. I will declare the sixteen events on an _IBVIPStreamHandlerEvents_Event interface marked ComEventInterface, pointing at the provider. On the control I will add matching virtual extern event declarations, so the runtime routes subscriptions through that provider. I still need to check whether the class's declaration lists _IBVIPStreamHandlerEvents_Event among its interfaces, because the extern events probably depend on it. Each event also needs a delegate type whose signature matches its interface method, including the BStr strings and the Struct-marshalled object parameters, or marshalling will break.

A test should subscribe and unsubscribe each event and check that Advise runs once per handler added. It should check that removing with a new delegate built from the same target and method still unadvises, because removal compares by Equals. It should also confirm that a failing Advise leaves no helper recorded, and that a handler for one event never matches during removal for another.